In the tutorial level, the remote-detonate pickup breaks once its trigger fires, because it looks for the main game's player controller on the Player. The tutorial Player carries the tutorial's own controller instead. The pickup should work in the tutorial the way it does in the main level.

In Start, RemoteDetonateT finds the object named "Player" and casts its JoyMove component into remoteButton. The comment already warns that the trigger handler fails if that component is missing. In the tutorial scene the Player probably carries JoyMoveTut rather than JoyMove. So GetComponent returns null, remoteButton stays null, and the handler errors as soon as it uses it. The fix is to declare remoteButton as JoyMoveTut and fetch that type, since this script belongs to the tutorial. I could instead look up either type, or move the button onto a shared base. This class is tutorial-only, though, so matching the tutorial's controller is the smallest change.

Whatever the trigger handler does with remoteButton still needs a look. Any member it touches has to exist on JoyMoveTut, or it will not compile. A Player object with neither controller, or no object named "Player" at all, still fails as before.

A test should load "Tutorial Level", walk the player onto the remote-detonate pickup, and assert that Engine.Errors stays empty.